The order test form in Controles.Tests puts everything on a single tab titled "Pedidos y líneas". The order grid, the order fields, the lines grid, the detail navigator and the lines navigator all share one page. Because of that, the form never checks how the tab control and the master/detail navigation behave when the order fields and the line fields sit on different tabs, which real forms commonly do. I want the form to show orders on one tab and their lines on a second tab, so that this layout is covered too.

Right now `frmPedidos` builds one `TabPage` named "tabPage1" and creates every `Entrada` on it through `Nueva`. That includes the master fields (ID, NOMBRE, BLOQUEO and the rest) and the detail fields of type `Entrada.Tipo.DETALLE` (ID, PEDIDO, DESCRIPCION, IMPORTE). The page also holds `tablaPedidos`, `datos1`, `tablaLineas`, `navegadorDetalle1` and `navegadorLineas`. `solapa1` gets only that one page, and its `_Navegador` is `navegadorDatos1`. So the multi-page case of the tab control is never exercised by this form.

The fix is to split the content. I'll declare a second page, "tabPage2" with text "Líneas", alongside the first, and rename the first page's text to "Pedidos". The detail entries move to tabPage2 by passing it to `Nueva` instead of tabPage1. Their indices stay 0 to 3, which probably means layout position within a page, so restarting on the new page fits. The flags set on them stay as they are: `_CampoClave` on idLinea, `_EsClaveDetalle` on pedido, and `_Decimales` on importe. The controls split the same way. `tablaPedidos` and `datos1` stay on tabPage1, while `tablaLineas`, `navegadorDetalle1` and `navegadorLineas` go to tabPage2. `solapa1` then receives both pages with `AddRange`.

I considered keeping the line fields on tabPage1 and moving only the grids, but then the second tab would be a grid with no editable fields. That split doesn't match how a real master/detail form is usually laid out, so it tests less.

There are a few edge cases. The fixed bounds on `navegadorDetalle1` (520, 240, 41, 140) were chosen for the shared page. They still need a look on the emptier tabPage2, and I'm leaving them unchanged for now. `navegadorLineas` is docked Bottom, so it should simply sit at the bottom of the new page. `navegadorDetalle1._NavegadorDatos` still points to `navegadorDatos1`, which lives outside the tab control. Editing lines from the second tab should therefore still follow the current order.

A test should pin down several things. Both pages should exist in order with texts "Pedidos" and "Líneas". Each `DETALLE` entry should have tabPage2 as its parent, and the master entries should stay on tabPage1. Moving through orders with `navegadorDatos1` while tabPage2 is selected should refresh `tablaLineas`. The "Pedido cerrado" lock from `bloqueo` should also disable the line fields even though they sit on the other tab.